The JSON data wrapper and the code around it are full of throwaway locals. Log strings are built into a variable only to be passed to Debug.LogWarning on the next line. Parsed nodes are stored only to be returned or dereferenced once. This noise makes the guard-and-warn methods harder to scan. Tidy these spots so each reads as one direct expression. Behaviour must not change: the same warnings, the same null or early returns, the same results.

In this class the indexer and several methods all follow one pattern. They call this.Contains(_key), and on a miss (or, in one method, a hit) they format a message such as "{0} is not existed in {1}!" or "{0} is already existed in {1}!" with _key and this.name. They put that message into a local _log, hand it to Debug.LogWarning, and then return null, return, or skip to an else branch. The indexer also copies _nodes[_key] into _object just to return it. None of these locals is read twice or checked, so I can pass each string.Format call straight to Debug.LogWarning and return _nodes[_key] directly. The evaluation order and the output stay exactly the same. I'm keeping string.Format instead of switching to interpolation or a shared helper. A helper for the two message shapes would also remove the duplication, but it is a larger change than this cleanup needs. Interpolation might also depend on the compiler version the project targets, which I haven't confirmed.

The same kind of inlining applies elsewhere. The reader's Read can return JSON.Parse(_text) directly. The network callbacks can take JSON.Parse(_json).AsArray in one step. The model's argument loop can add pair.key and pair.value directly. No test should need to change. Anything that checks the warning text, or the null return for a missing key, should still pass unchanged. That is the real check that this is a pure refactor.